When the barcode print settings file is malformed or unreadable, loading the config throws and leaves the file handle open. That keeps the file locked, so later attempts to read or save the settings can fail. Loading should release the file whether or not it succeeds.

Right now the load path makes a reader `wr`, wraps it in an `XmlReader` created with DTD processing prohibited and no resolver, and deserializes into a separate `Config`. It then copies `DatabasePath`, `TemplateIndex` and `UseRegularSellingPrice` onto this instance and finally calls `wr.Close()`. If `Deserialize` throws on bad XML, or the cast fails, `wr.Close()` never runs. The `XmlReader` is also never closed on any path. The underlying file therefore stays open until finalization.

I'll put the deserialize and copy steps in a try and close both `reader` and `wr` in a finally. I'm not switching to using blocks because of how `wr` is created, which I haven't checked, and the explicit finally keeps the existing style. Closing `wr` after `reader` is still needed, because `reader` was created without `CloseInput` set and does not close `wr` itself. The exception still propagates, and callers probably handle it. A test should feed malformed XML, expect the throw, and then confirm the file can be opened for writing straight away.